Calling Break on the async resource loader does not actually halt a load in progress. The coroutine that Loading started keeps running in the background. Break should really stop the ongoing load, so that an interrupted load cannot keep working after it was cancelled.

Right now Loading calls gcLoad.StartCoroutine(LoadAsync()) and throws away the result. Break calls gcLoad.StopCoroutine(LoadAsync()). That builds a brand-new iterator that Unity has never seen, so the running coroutine is untouched and keeps loading after base.Break() runs. I could try stopping by method name, but LoadAsync was started from an enumerator, not a string, so that would not match either. StopAllCoroutines on gcLoad is also out, because gcLoad is a MonoBehaviour passed in from outside and may own unrelated coroutines.

So I'll keep the Coroutine handle that StartCoroutine returns in a private field and stop exactly that one. Break may run before Loading, or twice in a row, so I null-check the handle and clear it after stopping. The enchant UI has the same pattern around RefreshEvent, so I'm fixing it the same way. A test should start Loading, call Break, and check that LoadAsync makes no further progress. It should also check that Break with no prior Loading does not throw.